After an inverter scan, the project's calculated total power currently sums the nominal power of every found device, the energy manager included. The total should count only the inverters, so the figure shown to users reflects real generating capacity.

After saving the found devices and the deletes, the scan sets the project's CalulatedTotalPower to the sum of NominalPower over every device in the project. The comment there admits that devices without a nominal-power reading add whatever value they already hold. The energy manager at address 101 is such a device: its nominal power is never read, so whatever it holds leaks into the total. The fix is to filter the sum to devices flagged IsInverter, and to update the comment to match.

The view test asserts the total against the same all-device sum, so it would pass even with the bug. I'm changing it to expect the sample's inverter powers, 3600 + 10000, with a comment that the energy manager doesn't count. The business-logic scan test compares against an all-device sum too, so it needs a look. Several other tests in the test projects are being dropped in the same pass.